When the game runs under the test host, random world events can fire by chance at the start of a turn. Their panel then holds the turn until someone answers it, so tests that have nothing to do with events stall at random. The test host needs a way to keep events from firing, while tests that do want events can still get them.

The scene builder adds WorldRandomEventManager to the WOther root next to WorldTurnManager and the other world managers. Nothing in the scene decides whether that manager fires events. So a test run gets an event whenever chance produces one, and the event's panel blocks the turn. That is a source of flakiness, not a bug in the game. I plan to set the manager's eventsEnabled field right after the StrategicView call, based on an environment variable HOST_EVENTS. I could instead patch the manager itself or strip the component from the scene. The scene is already where the world gets wired up, though, and keeping the component means tests that want events can still have them. The manager probably needs to honour eventsEnabled, and that still needs checking.

Only the exact value "off" disables events. An unset variable, or any other value, leaves them on, so normal play is unchanged. The test host's process launcher sets HOST_EVENTS to "off" next to HOME, which makes off the default for tests. A test that asks for events would have to override that variable. Worth testing: with HOST_EVENTS=off, no event panel appears across many turns. With the variable unset, events can still occur.